For HDSL (580 kHz) the automatic loss sweep stops short of the system's top frequency, so the highest part of the band is never measured. The sweep's last point should land at or just above the top frequency, never below it.

Right now the step is computed as fs = top / pts and the count as fn = top / fs, both with truncating integer division. Whenever top is at least pts and not an exact multiple of it, or of the resulting step, the last point, f0 + (fn - 1) * fs, which equals fs * fn because f0 = fs, ends up below top. The loss sweep for the longer frequency plan probably uses the same truncating arithmetic; that still needs a look. I am switching both divisions to ceiling division. Then fs * fn is at least top and less than top + fs. Because fs * pts is at least top, fn never exceeds pts, so the existing clamp does not pull the last point back under top. The fs < 1 guard stays as it is.

The test runs AutoHDSL(8) on "hdslsetb0"/"st1" and checks loss_ready. It then checks that longn0 + (longnn - 1) * longns falls between t.maxfreq and t.maxfreq + longns - 1. That pins the last point to at least the top frequency and less than one step past it.